When the dependency list can't be loaded during an update, the update chain finishes as if nothing went wrong, reporting success. This hides a broken install: the game goes on with no dependency info. A failed dependency load should end the update with an error code, so callers can react instead of carrying on.

In UpdateAction_LoadABDependInfo, the branch taken when the dependency load fails calls OnUpdateEnd with UpdateError_OK, and its comment says this is so the chain finishes without an error. Success and failure therefore reach the end callback with the same code, and nothing downstream can tell them apart. I'll report UpdateError_ReadStreamingFileList instead. It is the local list error the update already uses, so I'm not adding a new code, and the loader is still released with UnloadWWWLoader(kWWWLoader, false) right after. I still need to check that the callers that switch on this code treat it as a local list failure and not as some other case.

The test should cover the plain failure case. The local data list names UpdateFileName.DependName as downloaded, but the writable folder holds no such file. LoadABDependDict is driven through Game.Until until the end callback fires, and the test asserts that the result is UpdateError_ReadStreamingFileList. The test must also save and restore mLocalDataListInfo, kLocalDataListInfo and kLocalDependInfoDict so it doesn't leak state into the neighbouring tests.